The user-deletion code in the partial UserService deletes rows from many tables (teams, groups, events, settings, tags, setting patches, custom work-time settings, timelines) through a data-context field whose name says it is read-only. It also reaches the same context under a second, factory-style name. Anyone reading or reviewing this code is misled about what it does. The local holding the FixedLargeContext id is also named as if it held a settings id. I want the names to say plainly that this is the writable data context and what each value holds, with no change in behaviour.

Today the deletion routine calls ExecuteDeleteAsync against UserTeam, UserGroup, UserServerEvent, UserServerSetting, VisibleTagUserTag, UserPersonalPreferenceSetting and UserTag, all through `_serverDataReadOnly`. It removes ServerSettingPatch rows through a queryable that it gets from `_dataFactory`. DeleteCustomWorkTimeSettingsAsync loads the first CustomWorkTimeSettings row for the user and clears its FixedLargeContext reference. It calls SaveChangesAsync on the same field and then deletes the FixedLargeContext row by id. The timeline helper deletes TimelineActivities, filtered through their parent Timeline, and then the Timelines themselves. Every one of these is a write, yet the field is named as if it were read-only.

The constructor shows where the confusion comes from. It takes one ServerDbContext, named `serverDataReadOnly`, and assigns it to both `_serverDataReadOnly` and `_dataFactory`. So there is a single writable context behind two names, and neither name describes it. A reader who trusts the name could decide that deletes here cannot work, or that they go to a different database than other writes. The local `custWorkTimeSettingsId` has the same problem: it is pattern-matched from `customWorkTimeSettings?.FixedLargeContext?.Id`, so it holds the FixedLargeContext id, not the settings row id.

I will rename the field, the constructor parameter and the comment beside them, so that the context is called what it is: the scope's db context. Every use in this file moves to that name. That includes the ServerSettingPatch query that went through `_dataFactory`, so the whole deletion sequence reads as working on one context. The local becomes `fixedLargeContextId`. I considered removing `_dataFactory` as well. Other partial parts of UserService probably still use it, and chasing those down widens the change. So I keep the field and state in the comment that it, `_licenceManager` and `_log` hold the same instances as the context, `_licenseReader` and `_logger`. The earlier comment only hinted at that.

Behaviour must not move. The same instance is used everywhere, so the order of operations stays as it is. The SaveChangesAsync before the FixedLargeContext delete still runs on the tracked settings entity, and only the first settings row is still looked at. The null-conditional pattern still skips the block when there is no settings row or no FixedLargeContext. This is purely a naming change, so I am not touching error handling or how the deletes are sequenced.

Other partial files need a look. Any remaining reference to `_serverDataReadOnly` will break the build, which is useful because the compiler finds them all. Since I am in this area, I will also tidy nearby readability issues in sibling parts. Those are vague locals such as `users2`, `c`, `u` and `userAndKey`, plus save-then-return temporaries that can become a direct return. None of these alter what the code does. The DI registration passes the context by type, so renaming the parameter should not affect it, but I will check for any named-argument construction in tests.

For tests, I want a user-deletion test that seeds rows in each of these tables for two users. It should delete one user and assert that only that user's rows are gone, and that the other user's rows remain. It should also cover a custom work-time settings row with a FixedLargeContext: after deletion, the FixedLargeContext row should be gone, and the settings reference should have been cleared first. The existing tests should pass unchanged, and that is the main evidence that the renames are safe.